In this test, the check that the two beacon profiles load correctly writes out the same list of eight field names twice, once for the first profile's text boxes and once for the second's (suffixed "2"). If a field is added or renamed, both copies have to be edited by hand, and they can drift apart without anyone noticing. The test should name the shared fields once, and the expected values for each profile should still be checked exactly as they are now.

The test compares the expected values for profile one ("0", "25", "50", "10", "74", "/", "[", Comment) against the text boxes named by each field plus "_textBox". It then compares profile two's values ("15", "30", "70", "18", "55", "\\", "k", "Second") against the same field names plus "2_textBox". The names BeaconInterval through BeaconComment are written inline in both assertions, and the two literal arrays are identical. That duplication is the only problem. The assertions themselves are correct.

I'll put the names into a single local string array, profile, just before the first assertion, and project it with Select in both places. This leaves the order of fields exactly as before, so the positional comparison against each expected array still lines up. I could write a helper that takes a suffix and returns the texts. For two call sites, a local array is simpler and keeps each assertion readable on one line. Select is lazy, but each assertion enumerates it straight away against the current form state, so sharing the array between the two calls is fine. The GroupBox enabled checks and the later combo and switch-speed assertions are not touched. Nothing outside this test changes. The test should still pin down the same eight values per profile, in the same order.